The Load handler of the "Update Process In Stuffing Inquiry" form (ContStuffUnStuffUpdProcessInq) is named ActivityInq_Load, a name taken from another form. This makes the code misleading to read and search. The handler should carry a name that matches the form it belongs to, and behaviour should not change.

In the designer section, ContStuffUnStuffUpdProcessInq wires this.Load to ActivityInq_Load. That method sets refsql.SetConnection from sql.GetConnection and then branches on FormType, for example "Stuffing". The Activated event already uses the form-named ContStuffUnStuffUpdProcessInq_Activated. The Load name probably came from copying another inquiry form. Nothing is broken at runtime, but the mismatch makes it look as if the code belongs to a different screen. ContSKIUpdLocInq, BerthPerformInq and WicDiscInq have the same kind of naming problem.

I will rename the method to ContStuffUnStuffUpdProcessInq_Load and update the event subscription in InitializeComponent so the two stay in sync. This follows the existing _Activated convention. Keeping the old method and forwarding to it would leave the confusion in place. The body stays the same. I still need to check that nothing else in the form, or in any partial class, calls ActivityInq_Load directly. A build plus opening the form in both Stuffing and the other FormType mode should confirm the handler still runs and sets the connection.